Two test classes each flip the IS_ALLOW_PDF client option on their own. DeliveryJobsTests has a private helper, and OrderJobsTests edits the option inline and then restores it. The option decides whether the app shows PDF pages or the invoice form and e-mail view. Keeping two copies of the same toggle invites drift and makes it harder for new tests to use it. The toggle should live in one shared place that every test class calls the same way.

Right now DeliveryJobsTests has a static PdfOption(bool form). It finds the single ClientOptionDB entry whose OptionEnum is IS_ALLOW_PDF, sets AdditionalStatus to 1 for form or 0 otherwise, and saves it. OrderJobsTests does the same by hand through MainDefinitions.ClientOptionDB, matching the literal "IS_ALLOW_PDF". It sets 0 before the PDF step and puts 1 back in its finally block. The two versions reach the store through different names and match the option differently, and they stay the same only while nobody touches one of them.

I'll move the helper onto AppFixture as a public static PdfOption(bool form). Both test classes already work with that fixture, and it already holds shared helpers such as the PDF text reader. Inside AppFixture I need the BelraTro namespace on MainLib and ClientOptionEnum, as that file already uses elsewhere. It should match on nameof(ClientOptionEnum.IS_ALLOW_PDF) rather than a string literal. A common base class would also work, but a static on the fixture is simpler and changes no class hierarchy. I'm also widening the comment: the option covers the order's e-mail view as well, not only the invoice form.

The restoring calls stay inside their finally blocks, so "on" is restored even when an assertion throws. The seeded value (1) is what every other test expects. Callers need to switch to AppFixture.PdfOption. The existing delivery and order PDF tests should still pass unchanged. They already cover both states, including the restore that later tests depend on.